The label getters in the call view models declare a local named `field` inside property accessors. Newer C# language versions probably treat that name there as the property's backing-field keyword. The code should build cleanly on the newer language version while the labels behave exactly as before.

The `get` accessors for the ship-to location and ship-to address labels each look up a definition with `_metadataProvider.GetFieldDefn("call2__v", ...)`. They store it in a local called `field` and return `field?.Label`, falling back to "Ship To Location" or "Ship To Address". Inside a property accessor, `field` is probably now a contextual keyword for the compiler-synthesized backing field. Declaring a local with that name is then likely to cause a diagnostic or break the build. Escaping the name as `@field` keeps it an ordinary identifier with minimal churn. I prefer that to a fresh name such as `fieldDefn` because the same pattern recurs across several view models. The related first-name, last-name and incurred-expense getters get the identical treatment.

Only accessor bodies are affected. Lambdas like `field => field.Name` inside ordinary methods are probably fine, though I still need to check each case. Behaviour must not change. A test should pin down two things: when `GetFieldDefn` returns a definition, the getter returns its `Label`. When it returns null, the getter returns the fallback text.